The warehouse settings dialog is tested twice: once among the controls tests and once among the warehouse tests, both switching location tracking on and saving. The controls tests also depend on the warehouse tests to sign in. Keep one warehouse test that also checks the info label's layout.

At present the controls test class builds a Warehouse2Tests instance only to borrow its internal SignInToANewCompany. It then repeats the dialog flow: it opens WarehouseSettingsForm, turns toggleLocationTracking on, clicks btnSave, and checks the success message and the stored flag. Its one extra value is the layout check. After about a second of pumping, lblLocationInfo has to be visible, and its bottom must not pass the top of togglePickingOrder. The warehouse test already drives the same dialog and also asserts that the toggle starts off. So I move the layout check into the warehouse test rather than keep two copies in step.

I put the pump and the label assertion first in the dialog handler, before anything is toggled, so the layout is measured as the dialog opens. I unqualify Stopwatch, so the warehouse file probably needs a System.Diagnostics using. I also still need to confirm that the Pump and Field helpers can be reached from there. Then I drop the controls test, the warehouse field and its construction, and the summary wording about fixed-height layout items. With no outside caller left, SignInToANewCompany becomes private.